In the Fakes stub for the Office custom XML schema collection, every stubbed member keeps a local variable named `key`. It holds the delegate that tells the stub observer which member was called, and it is passed to `observer.Enter`. The name suggests a dictionary or cache lookup that does not exist, and readers misread what the observer receives. Every member should give this variable a name that says it stands for the call being observed, with the same name used in all members. Behaviour must not change: observers see the same delegates, interface types and arguments as today.

Each explicit interface member in this stub follows the same steps. It reads `InstanceObserver` once. It declares a delegate-typed local named `key`, set to its default of null. If an observer is present, it fills that local with a delegate for the member being called and passes it to `observer.Enter` together with the interface type and the arguments. Methods such as `Add`, `AddCollection`, `GetEnumerator`, `Validate` and `get_NamespaceURI` get the delegate from a method group, with a cast to the interface to get past the public field of the same name. The indexer and the property getters get it from `StubRuntime.BindIndexer` or `StubRuntime.BindProperty`.

The only problem is the name. `key` suggests the value is used to look something up, and nothing here is looked up. The indexer comment says the bound result "identifies the call to the observer", so the value is the observed member in delegate form. A maintainer who reads `key` may look for a cache or dictionary that is not there, or may think the delegate must be stable or comparable between calls. I want one name that says what the value is, and I want it in every member so the generated pattern still reads the same everywhere.

I am renaming the local and leaving the structure alone. The code also allows a bigger cleanup: the declaration could move inside the `if`, or the binding could go straight into the `Enter` call, because within these members the local is used only there. I am not doing that. The declare-then-assign shape is shared by every member, and the rest of each method body, after the observer block, still needs a look before I assume the local is unused later. A rename keeps the risk at zero and leaves a structural change for a separate decision.

The new name must not collide with anything in scope. The parameters are `Index`, `NamespaceURI`, `Alias`, `FileName`, `InstallForAllUsers` and `SchemaCollection`, and the other locals are `observer` and `inputValues`. `observed` clashes with none of them. It is one letter away from `observer`, which is a small risk of mixing them up, but the types are different: a delegate on one side and `IStubObserver` on the other. Passing one where the other belongs would very likely fail to compile. Whatever I rename, I have to update both the assignment and the `Enter` argument in the same member. The comments only talk about "the result" and "the call", so none of them need rewording.

Every member needs the change, not just the collection interface's. That includes the `_IMsoDispObj` versions of `Application` and `Creator`, which bind and record under `_IMsoDispObj`, and the `IEnumerable.GetEnumerator` implementation, which records under `IEnumerable`. Those interface types, the binding arguments and the argument order in `inputValues` for `Add` all stay exactly as they are. As far as I know, nothing outside this file refers to the local.

Since behaviour should be identical, the existing observer tests should pass unchanged. A useful regression test attaches a recording observer, calls each member through its interface, and checks three things: the interface type passed to `Enter`, that the delegate targets the expected member, and the argument values in order. The test should cover both `Application` and `Creator` paths and the `IEnumerable` enumerator. It should also check that with no observer set, `Enter` is never called and no argument array is built for `Add`.